Directives with no forbidden objects or no forbidden actions crash the game when it checks whether an item or an NPC action is forbidden. Such directives should count as forbidding nothing, so that directives defining only one kind of restriction (or none) work.

In Directives, IsItemForbidden and IsActionForbidden flatten every active directive's ForbiddenObjects or ForbiddenActions with SelectMany. When a directive never had one of those arrays assigned, the field is probably null. SelectMany then calls the selector, gets null back and throws. That means one directive with only forbidden actions breaks every item check that reaches it, and the reverse. I could make the fields always non-null where they are declared, but I'm not sure serialization keeps them that way. Guarding where they are used is more robust. Here I skip directives whose array is null before flattening, so a null array is the same as an empty one.

The same pattern shows up elsewhere, so I'm fixing those places too. Directive.IsForbidden should iterate an empty array when the field is null. Raport should check against an empty array. The NpcDossier forbidden-list filter should skip null items. A test should build an active directive with null ForbiddenObjects and check that IsItemForbidden returns false instead of throwing. A second directive that actually forbids the item should still make it return true.